Paging in the targeted Get endpoint is broken. Asking for top=10&skip=20 behaves as if the two values were swapped, so clients get the wrong slice of rows. Passing only one of them gives surprising results too. Top and skip must page the query as their names say.

Get passes filter, orderby, top, skip and include straight through to ExpressionBuilder.Map. The call puts top before skip, but judging by the sibling controller, Map probably takes skip first and then top. Both values are ints, so the compiler accepts the swap without complaint. The request's top then becomes the skip count and its skip becomes the take count. Each defaults to -1, so supplying only one of them probably ends up meaning the other operation. I want to confirm Map's parameter order before relying on it. Reordering the arguments to skip, top is the smallest fix. Named arguments would also guard against this, but positional order matches the other call sites.

The same swap exists in the related controller that calls Parsing.ExpressionBuilder.Map<TEntity>, so that call needs the same reorder. Its Post currently returns Get(id), which treats the entity id as a targetId. It should look the entity up through Find with a key filter instead. A test should request a known ordered set with distinct top and skip values. It should assert both the first row returned and the row count, and separately cover supplying only top or only skip.